Social network requests currently have two ways to finish: success or failure, each with its own hook. Subclasses and whoever consumes a request have to keep both paths in step. A request should end only by completing or by being cancelled, so there is one outcome path to handle.

Today CallFail mirrors the completion path. It returns early unless _state is Running, then sets EState.Failed, calls the virtual OnFail and runs Finish. That gives subclasses a second way to end a request and a second override to hand results back, so callers probably have to listen in two places. I want one ending. Subclasses report through CallComplete, and any error probably travels with the result they hand over in OnComplete. I could keep CallFail as a thin wrapper around the completion path, but that would leave two names for one meaning. Removing CallFail and OnFail entirely makes the class summary accurate again: CallComplete ends the request, Cancel ends it without a completion, and OnClear runs once via Finish.

Every subclass that calls CallFail or overrides OnFail has to move to CallComplete and OnComplete. EState.Failed may end up unused, so I need to check whether anything still reads it. Tests should pin down three things: OnComplete fires once on a running request, a late CallComplete after Cancel is ignored, and OnClear runs exactly once in both cases.